In the quick-sale screen, choosing a category (rubro) shortcut should lead to its products, and choosing a product shortcut should add that product to the invoice at its price. We need this flow confirmed by a test so cashiers can sell by browsing categories.

The quick-sale tests already open a session through BaseDatos.AbrirSesion, build the form with Pantalla(), and reach private members through Campo and Llamar. What has not been tested is the shortcut panel flpProductos. Its controls carry either a rubro or a producto in their Tag, and they share one handler, Acceso_Click. A click on a category should probably rebuild the panel so it lists that category's products. A click on a product should add an invoice line. If Acceso_Click does not yet handle both kinds of Tag, I have to fill that in, and the panel-building code needs a look too.

The test clicks the rubro with id 2000 and then expects exactly one producto control in the panel. It uses Single on purpose, so that duplicate products make it fail. Next it checks that the Factura of ClsVentaAgilProdCant holds one line with producto_id 2000 and precio 150. Those values depend on seed data, which I still have to confirm: rubro 2000 should contain only product 2000, priced at 150. I call the handler directly instead of simulating a UI click so the test stays headless.